When the job list is filtered with JobType -1, it should hide the entry-document jobs (MDF-e, NF-e, CT-e and CT-e OS). Today it hides some order-type kinds instead, so entry jobs leak into the list and unrelated jobs disappear.

When `filter.JobType` is -1, the where clause appends `JOB.KIND not in (...)` built from `PedidoWeb_OrderIn`, `ECommerce`, `CONVENIO` and `OUTROS`, each cast to int. The eForms DAO treats -1 as "only the entry kinds". So here -1 should be the complement: exclude exactly those entry kinds. The current exclusion set does not match, which is why the two listings overlap and drop the wrong jobs.

I am keeping the same sentinel and the `not in` form rather than adding a new flag. I am only swapping the four members for the MDF-e, NF-e, CT-e and CT-e OS entry kinds, so the set matches the eForms inclusion list. The `KeyList` branch is untouched because it sits in the else.

A test should check two things with -1. Jobs of the four entry kinds must be absent. Jobs of other kinds, including the order kinds that were excluded until now, must appear.